When the app sets a meter's clock, the year register (54) gets the wrong value. For 2024 the high byte is 7, so the device reads a large bogus year instead of 24. The register should carry the year minus 2000, high byte first, so meters show the correct year.

Right now both write paths for register 54 build the high byte from `_year >> 8` and the low byte from `_year - 2000`. That mixes two encodings. For 2024 the device gets 7 and 24 and reads the register as 0x0718 instead of 24. The comment above the call even documents this "7 and 24" split as intended. The fix is to derive both bytes from `_year - 2000`, so 2024 becomes 0 and 24. I'm keeping the shift form, `(_year - 2000) >> 8`, instead of hardcoding 0 so the two bytes stay one consistent 16-bit value. The comment has to be corrected along with it.

The same pattern appears twice in this file and twice in the sibling file that uses `Convert.ToByte(yil >> 8)`, and all four need the same treatment. Other callers probably need a search too. Years outside 2000–2255 still behave badly: here the casts quietly wrap, while over there `Convert.ToByte` throws. A test should capture the frame bytes for 2024 and assert that the two year bytes are 0 and 24.